In the ladder query window, picking a larger font with the font button restyles the grid, but the rows already on screen keep their old height. Under Mono, a line of text taller than its row is not drawn, so those cells go blank. After a font change, the open window's rows should grow at once to fit the new font.

Today, LanverelQueryWin_Load sets dgvData.Font and DefaultCellStyle.Font from SettingFont. It also raises RowTemplate.MinimumHeight to SettingFont.Height + 6, so rows created later have room for the text. The font button handler does less: it only sets the grid font and the default cell font. It never touches the template, and it never touches rows that already exist. The template only shapes rows created after it changes, so existing rows stay too short, and Mono leaves their text undrawn. I want one routine that both paths call. It sets the fonts and the template minimum, then walks dgvData.Rows and gives each row the same MinimumHeight. Raising the minimum grows rows that are too short and leaves taller rows alone. Picking a smaller font therefore will not shrink existing rows below their current height. That is acceptable.

A test should open the window, add a row, and drive the modal font dialog to pick size 14. It should then check that the cell font is 14 and that the existing row's height exceeds the font height plus a margin. Elsewhere, the 18 px default ladder row heights look too small for 9 pt text under Mono and probably need to go to 19.